When the solution the daemon reloads after a parse can no longer be opened (for example, its file has been deleted), the daemon gets into a bad state, and the next ParseProjects does not run to Finished. A failed or cancelled reload should leave the last loaded solution in place and report the failure only on standard error, so that later parses keep working.

After every parse, ReopenSolution calls EnableCancellation, closes the workspace's solution and waits on OpenSolutionAsync for _currentSolutionPath. If that open throws, because the file is gone or because a Cancel arrived, the exception escapes before DisableCancellation runs. _tokenSource is then never cleared, so the next task, which waits in EnableCancellation's loop for the source to become null, probably waits forever. I'll wrap the close, open and wait in a try/catch. On an exception, _solution keeps the solution parsed last, and a single "E:" line goes to standard error with the base exception's message on one line. The parse has already replied, so there is nothing to say on standard output. DisableCancellation then runs in every case. A finally block would also release the source, but catching is what keeps the failure from reaching the caller.

While I'm in there, EnableCancellation checks for null outside the lock and claims the source inside it, so two waiting tasks could both claim. I'll make the check and the claim happen together under the lock. The test should point the daemon at a solution file of its own, delete it once it has loaded, and then run ParseProjects twice. Both runs must end in Finished, and Quit must still reply OK.